With more than one Clover terminal, a request's terminal auth key is saved under the terminal used by the previous request, and on the very first request under an empty address. So pairing goes to the wrong device. Responses can also carry values left over from an earlier transaction, and reconnecting seems to leave old event handlers attached. Each request should use only its own terminal and its own response data.

Right now `__TERMINAL_IP` is only set from `m_strctReq.CompType` inside `InitializeConnection`. The auth-key block runs before that and reads the field, so it files `TerminalAuthKey` in `Program.__PAIRING_AUTH_KEYS` under whatever IP the last request left behind, or the empty string on the first call. The comment even says so. I'll set `__TERMINAL_IP` from `CompType` before the key lookup. That is cheaper than moving the key block after `InitializeConnection`, because the connector probably needs the stored key when it is created. `InitializeConnection` still sets the same value again, which does no harm. I also want to check that the empty-string entries that may already exist in the dictionary cause no trouble.

`m_strctResp` is reused between calls, and only `CardType` is cleared, so other fields can carry stale data. I'll create a new `ZenbeVia.ProcessorResponseParam` for each request. `InitializeConnection` replaces `__CONNECTOR` and `__LISTENER` without detaching the old listener, so callbacks may fire twice. Before building a new connector, I'll call `RemoveCloverConnectorListener` on the old one, guarded for null on the first run. Tests should pin down three things. First, two requests with different `CompType` values store their keys under their own IPs. Second, a second response carries no fields from the first. Third, each event reaches only one listener after a reconnect.